In the message composer, typed text only reaches the composer once the field loses focus. As a result, the send button does not show while typing, and pressing Enter may send an empty or stale message. The text should update live on every keystroke so that sending feels natural.

ComposerField renders a MudBlazor text field with Lines set to 1, Sizing set to InputSizing.Auto and MaxLines set to 5. It also passes an AutoGrow parameter. In MudBlazor 9 growing is probably handled by Sizing, so AutoGrow is redundant, and it may not be a valid parameter at all. More importantly, the field is not Immediate. MudBlazor then commits the value on change or blur, not on input. So the composer's text is still empty while the user types. Anything that depends on it, such as the send button's visibility or the Enter-to-send handler, sees old state.

I plan to reuse sequence slot 6 for Immediate set to true and drop AutoGrow, because Sizing already covers growth. A comment will explain why Immediate is needed. A test should render the field, simulate input without blur, and check that the bound value updates and that the send button appears. It should also check that Enter sends exactly the typed text.